On the job application portal page, two things go wrong. Uploading a CV named with an uppercase extension such as ".PDF" or ".DOCX" is rejected even though the format is allowed. And when a skills lookup cannot run, the skills list keeps showing the previous position's skills. Both should behave correctly.

GetSkills parses posID, req_headrID and req_lineID with long.TryParse. If any of them fails to parse, it returns early without touching ListView1. Whatever was bound on an earlier request or selection stays on screen, so the applicant sees skills for the wrong position. I'll clear the list before validating by setting ListView1.DataSource to null and calling DataBind. That way every exit path starts from an empty list, and the success path still rebinds later. Clearing only inside the failure branch would also work. Clearing up front is simpler and covers any other early return.

In btn_save_Click, the result of Path.GetExtension is compared to ".docx" and ".pdf" with ==, which is case-sensitive. A file named "CV.PDF" fails the check. I'll use string.Equals with StringComparison.OrdinalIgnoreCase for both extensions. Tests should cover mixed-case extensions being accepted and unparseable IDs leaving the list empty.